Report generation always says it succeeded, even when nothing was written. GenerateDocument logs its own errors and does not pass them on. Charts in the generated Word report also come out wrong or missing. The success result should match the real outcome, and charts should appear correctly.

Right now the report method returns true as soon as GenerateDocument returns. Because GenerateDocument logs and swallows its own errors, the caller cannot tell a failed report from a real one. The simplest true signal is whether the output file exists at filePathOutputFile, so I return File.Exists on that path. One caveat: a stale file left over from an earlier run would still count as success. I need to check whether the path is cleared or overwritten before generation.

In the chart handlers, the content replacement returns the bare w:drawing element taken from inside the content control. A drawing is only valid inside a run, so it probably ends up misplaced in the paragraph. Returning its parent, the run, keeps it valid. I use ?.Parent so that a missing drawing still gives null. Both handler sites need this fix. A test should open a generated report and check that the chart's drawing sits inside a w:r. It should also check that a failed generation returns false.